Product lists such as Favorites and Frequent Purchases show one price per unit, for example "$3.09 / EA". When an item has quantity breaks, buyers can't see that a lower price is available. Such list rows should show the price range from the lowest break price up to the base price.

Right now a list row renders the customer's net price with the unit of measure. In the tests, SG-CLR is $3.25 less ACME01's 5% and shows "$3.09 / EA", and HB-38-2 shows "$0.40 / EA". Both items probably have quantity breaks in the test data. The list ignores those breaks, so it shows only the single-unit price. I want the row to show "low - high", with the lowest break price first and the discounted base price second. That gives "$2.66 - $3.09" for SG-CLR and "$0.29 - $0.40" for HB-38-2.

The discount has to apply before the break price is computed, because the high end is still the discounted $3.09. The comment on the Favorites assertion should say that. The rendering change itself lives in other code. These tests pin the exact text of the row for both lists. The tap on "Item # SG-CLR" must still lead to "Enter Quantity", so the item text keeps its place in the row. Items without breaks probably keep the "/ EA" form. That still needs a look to confirm, and ideally a test of its own.